The single-luminaire export dialog still sits in the old "vellabex" namespace, while the shared export base class, the icon lookup and the new reader tests all live in "pps". It should be in the same namespace so the project builds as one unit. The database folder path it keeps for later use should also end in a separator, so a file name appended to it lands inside that folder.

FormExport derives from FormExportCommon, which is declared in namespace pps, yet the file still opens namespace vellabex. The designer code also creates ivDbColour and ivDbBallast as vellabex.myComboBox. Once the class moves to pps, that qualified name still resolves only as long as myComboBox stays in a vellabex namespace. The unqualified myComboBox should resolve from inside pps, as long as myComboBox has moved to pps too, and I still need to confirm that. The registry key in the icon lookup is already "Software\\Zentevik\\PPS", so pps is the name to converge on. Other files that reference vellabex need a search as well.

In the Max branch, Path gets the part of ivDatabaseLocation up to the last backslash, so "C:\data\lum.db" gives "C:\data". Path1 copies that value before "\\ModelMAX" is added, so it has no trailing separator. Its later users probably concatenate a file name straight onto it, which would glue the name onto the folder name. I will make Path1 end in "\\" and check that no caller already adds its own separator, because that would now give a doubled one. A test should pin down that Path1 for "C:\data\lum.db" is "C:\data\", while the ModelMAX path stays "C:\data\ModelMAX".